In `loadfrombase`, the DataTable holding the meal's start and end times is called `counts`. It actually holds `HEURE_DEBUT` and `HEURE_FIN` for the current `idRepas`, so the name misleads anyone reading or changing how the lunch window is loaded. Rename it to match its contents, with no change in behaviour.

Right now `loadfrombase` selects `HEURE_DEBUT` and `HEURE_FIN` from `REPAS` for the id in `idRepas`. It casts row 0, column 0 to a DateTime and keeps hour and minute as `_startDejeunerTime`. It then does the same with column 1 to get `_endDejeunerTime`. The result table is named `counts`, which suggests a row count, not times. I'll rename it `heures` at its declaration and at both uses. The query, the column indexes and the TimeSpan construction stay exactly as they are. This is part of a wider naming and redundancy cleanup in the project, so I'm not touching the concatenated SQL or adding a guard for an empty result here. Both would change behaviour.

Behaviour must not change, so no new test is needed. An existing check that the loaded start and end times still come from the two columns in order is probably enough. The compiler will flag any missed reference to the old name, because it is a local variable.